Whenever a login fails, the login screen says the login information has expired, whatever actually went wrong. A wrong password and an unreachable server both get the same misleading text. The screen should report the real reason, such as an incorrect login or password, or an internet connection failure, so users know what to fix.

Today, when revisionControl.Login returns false, the LoginScreen always sets errorMessage.Title to UserText.loginInformationHasExpired. It throws away the reason the login call itself knows. The existing test that enters a wrong password even pins that generic text. The fix is to take the message from revisionControl.Result.res through ToMessage(), so the failure is worded by the code that produced it. I prefer that to adding another UserText entry per case here, because the screen would then need its own mapping of results to text, which could drift from the result codes.

The test for wrong credentials should now expect "Login or password incorrect" in the title. I use Contains rather than exact equality, since ToMessage's full wording is not something I want to pin. I also add a case with no cloud at all. It points the viewer at a free local port, logs in, and expects the modal login screen to stay up with "Internet connection failure" in its error.